After the controller is unplugged, the app shows the "设备连接异常" error and the button returns to "连接设备", but the serial port is left open. Plugging the controller back in and clicking connect does not work. A communication error should leave the app fully disconnected, so that the user can reconnect without restarting.

Today each error path stops the timer, sets Connect_State to false, restores "连接设备" and re-enables comboBox_COM. This covers the catch blocks and the branch that handles UnitException. None of them close serialPort, so the port stays open while the UI says it is disconnected, and the next Open on the same port probably fails. The manual disconnect has the opposite problem: it closes the port but leaves the timer running, and relies on each tick doing nothing once IsOpen is false. I plan to close the port in every error path and ignore any error from Close, as the manual disconnect already does, so the controls always end up reset. The manual disconnect should stop the timer together with the port.

There is one more edge case. If UnitException is still set from an earlier failure, a fresh connection could report an error at once, so I clear it when the connection opens. The test helper no longer needs to pump after disconnecting. A test should unplug the controller, check the error and the reset controls, then connect a new controller on the same form. It should check that the left stick moves, that the button reads "断开连接" and that no messages appear.